The report download user controls have collected small code-quality problems that make them harder to read and easier to break. Two private methods misspell "DropDown" as "DropDrown", and one of them has a misleading name. The target type dropdown hard-codes 0 and 1 and relies on a comment to keep them equal to the TargetType values. Calls that post work to the UI thread wrap their lambdas in needless delegate constructors. Several controls and error providers have inconsistent names. I want these cleaned up so the code reads consistently, with no change in behaviour.

In this control, three places marshal work back to the UI thread with synchronizationContext.Post(new SendOrPostCallback(o => { ... }), null): the initial load of definitions and favourite reports, UpdateProgressBar, and the failure handler of the download task. Post already takes a SendOrPostCallback, so the lambda converts to it implicitly. The explicit constructor only adds noise and a closing paren-brace pair that is easy to misread. I will pass the lambda directly. The delegate type, the null state argument and the work inside each body stay the same.

SetTargetTypeDropdown fills srcTargetTypes with ComboItem(0, "Custom report") and ComboItem(1, "Favorite report"). Its doc comment warns that these Ids must stay equal to TargetType.CustomReport and TargetType.FavoriteReport, because the selection handler compares targetType with (int)TargetType.CustomReport. A comment does not enforce that. If the enum were renumbered, the dropdown would quietly pick the wrong list. I will build the items from (int)TargetType.CustomReport and (int)TargetType.FavoriteReport so the compiler ties them together, and I will shorten the comment to say the Ids are the TargetType values. I considered making ComboItem carry the enum itself. That would change its int Id, which other dropdowns and the ValueMember binding probably depend on, so the cast is the smaller step. The item order stays as it is, so the first entry after binding is still custom reports.

The two fill methods are named FillReportDropDrownWithCustomReports and FillReportDropDrownWithCustomFavoriteReports. "DropDrown" is a typo. "CustomFavoriteReports" is misleading, because the second method reads AllFavoriteReports and binds ReportName, not custom report definitions. I will fix both names and update the two call sites in the target-type branch. These methods are private, so nothing outside this class should break, though a quick search for the old names is cheap. Their bodies, including the ordering by Name or ReportName, stay untouched.

The same problems show up next door. AutomaticReportDownloadConfigurator has the same literal 0 and 1 target-type list, which gets the same enum-based fix. It also has ToDictionary calls with an identity element selector that can drop the selector, a tempList that is only assigned once, and a ReportIntervalType alias. Its ErrorProvider fields carry an "automatic" prefix, such as automaticdpCustomTypeStartDayErrorPanel, unlike the errorJobName style. I will rename them to the error-prefixed form, and rename IsAutomaticUserGroupIdsValid to read as a plural check. In the settings control's designer, the label restApiAddress does not follow the settinglbl convention, so it becomes settinglblRestApiAddress. The designer field, its Name string and its Controls.Add call must all change together.

The ServiceManagementTests validation checks look up error providers by name, for example "automatictbSheetNameError". Those strings have to move to the new names in the same change, or the checks will fail to find the providers. Whether dropping the alias still resolves ReportIntervalType to the intended type depends on the usings in that file, and I still need to confirm that.

For tests, the existing validation sweep already pins the renamed error providers down by name. I would also like a check that each target-type dropdown item's Id equals the matching (int)TargetType value. Another check should confirm that choosing the favourite type hides flpCustomReportWrapper and iconReportDescription and fills the reports dropdown with favourite report names, while choosing the custom type shows them again. Together these show the renames and the delegate simplification left behaviour where it was.